When a CSV row has an empty field whose definition does not mark it as a null error, nothing gets stored for it. The row then carries unset values that are never validated. Each row also lacks the run's processing date and time. Empty fields should take their defaults and be checked like read values, and every row should be stamped with the run's start date and time.

In the empty-field branch for items with intNull = 0, the code works out a default, " " for text or "0" for numerics, and then drops it. FncFncCSV_Data_Set is only called in the intNull branch, which flags the error in slots 90 and 91. So the entry in gudtTNATZ keeps whatever ReDim Preserve left there, and the numeric and range checks inside the setter never see the field. I would rather pass the default through FncFncCSV_Data_Set than initialise the structure elsewhere. That way a defaulted field goes through exactly the same conversion and validation as a value read from the file, and the comment should say so.

Separately, right after the ReDim I stamp mintSyoriDate and mintSyoriTime from gintSTART_Date and gintSTART_Time, so every row, error rows included, carries the run's start. I still need to check whether anything later overwrites these fields. Short rows such as "1,20261201,1" are the edge case to watch. A test should show that their missing fields receive defaults and go through the checks, giving the expected read, OK and NG counts.